The SmartCenter main window has several small behaviour bugs. When the app is reactivated, the control window is not reliably brought back to the top. When the window is repositioned, it is pushed topmost even while the app is minimized or hidden. If building the top scroller fails, the scroller is left with no items. The lowest frame rate statistic never leaves zero. Screen rectangles computed for elements are offset wrongly. The window should behave correctly in each of these cases.

Each of these is a small logic slip in the window code. In the WM_ACTIVATEAPP handler I test lParam against 1. For that message, the activation flag is carried in wParam, and lParam holds a thread id. So BringToTop on the control window almost never runs when the app becomes active. The fix is to test wParam. In the positioning code, the guard before SetWindowPos uses `!IsMinimized || !IsHidden`. That is true whenever at least one of the two is false, so a minimized-but-visible or hidden-but-not-minimized app still gets forced topmost and shown (flags 0x0040 | 0x0020). What I mean is "neither minimized nor hidden", which needs &&.

In the exception handler that only traces, the top scroller ends up without items. As a fallback, I bind TopScrollerItemsControl.AmsItemsControl.ItemsSource to AmsCollectionManager.TopCollection.VisibleSettings. Because we are already in an error path, I null-check the items control, the manager and TopCollection first. I keep the existing trace line.

For the frame-rate tracking, FrameRateLow probably starts at 0, so `FrameRate < FrameRateLow` never holds and the low value stays zero. Treating 0 as "not yet set" lets the first sample seed it. The catch is that a real 0 fps reading would also reseed it on the next sample, which I accept here. In the rect calculation I currently pass screenTopLeft, a point already transformed into the ancestor's space, into element.PointToScreen. That applies the offset twice. PointToScreen expects coordinates local to the element, so (0, 0) is the right input. screenTopLeft then appears to be unused and should get a look.

Tests should check these cases. Activation with wParam 1 brings the window to top. Minimized or hidden states skip SetWindowPos. The first frame sample sets FrameRateLow. The rect for an element nested inside an offset parent matches its real screen position.